The channel name change handler does redundant work. It scans the whole channel list twice for the same name: one result is never used and the other sits in a cryptically named variable. The duplicate-name check should do one lookup, be readable, and keep its current behaviour.

When the name text box changes, txt_Name_OnTextBoxTextChanged first calls Exists on ChannelList and stores the result in ddsss, which nothing reads. It then calls Find with the identical predicate into dd and uses that to decide whether another available channel already has this trimmed name. If one does, the name resets to "Channel " plus the index plus one. Exists is an extra pass over the list that contributes nothing. I'm dropping it, keeping the single Find, and renaming dd to sameName so the condition reads as what it checks. Find alone is enough because the branch needs the matching channel's Index to compare against _ci.Index. A boolean Exists could not exclude the channel being edited.

The behaviour must not change. Trimming still applies to both sides. Unavailable channels are still ignored. A channel that keeps its own name is still allowed, because its Index equals _ci.Index. One edge case stays as it is: Find returns only the first match, so if duplicates already exist, the comparison is made against that first one. A test should confirm three things. Typing another available channel's name resets the field. Typing the current channel's own name does not. A name that matches only an unavailable channel is accepted.